Windows that use the default canvas animator stay active after they close. They are only faded out, which has two effects. A window's OnEnable runs once and never again on a later opening, so per-opening setup does not refresh. Closed windows also keep running in the background. The chat and request animators already deactivate their windows once closed. The default animator should do the same: put a window to sleep while it is closed and wake it whenever it opens.

Today CanvasAnimator fades the CanvasGroup and moves the shared stage through Opening, Opened, Closing and Closed. In Awake it subscribes Open and Close and then forces a close. The GameObject itself stays active throughout, so OnEnable fires only at the first activation. My plan is to deactivate the object on OnClosed and reactivate it in Open, before the tween and before KillTween. Open returns early when the window is already Opening or Opened, so the wake comes after that check. I subscribe to OnClosed only after the initial forced close, so Awake itself never deactivates the object. If it did, sibling components would never get their Awake. A window that starts closed still has to go to sleep. I do that in a Start coroutine that waits one frame, so every component on the object has run Start first. It then deactivates only if the state is still Closed. A serialized toggle, defaulting to true, lets a window opt out.

Other code has to follow. UIManager currently activates any inactive presenter to make it bind. That should now happen only when the window has never woken, which I read as its UICanvas Contract being null. A sleeping window then wakes through Open. Test helpers that find windows with FindObjectsOfType will miss sleeping ones and must search inactive children instead. Tests should pin down that closed windows are inactive, that reopening reruns OnEnable, and that the flows that close and reopen settings still show current data.